A local variable in StateMachineBehaviour.GetCurrentState is misspelled as "animatoStateInfo". Similar misspellings exist in several other behaviour scripts. The names should read correctly so the code is easier to search and maintain. No runtime behaviour should change.

In GetCurrentState the local variable holding the result of animator.GetCurrentAnimatorStateInfo(0) is named animatoStateInfo. It is then passed to ConvertStateInfoToPlayerState, and its normalizedTime is copied into NormalizedTime. The typo is cosmetic, but it breaks searches for "animatorStateInfo" and reads as a mistake. I rename it to animatorStateInfo at all three uses in that block. I also keep the column alignment of the declarations, since the padding changes with the extra letter.

The variable is local to the method, so nothing outside it depends on the name and the rename is safe. The same sweep fixes other typos: spriteRendeder, currentDumpingSpeed, orignalBoxMass and parameteValue. None of those is public API. OverrideOriginalBoxMass keeps its name, and the animator is still called with the same arguments. No test is needed beyond confirming that the project still compiles and that the player state and NormalizedTime come out as before.